Composite indicator processing has two problems. First, the query that pulls a composite's component indicators returns them in no defined order, so the components can come back in a different sequence from run to run. That makes output and any sequence-dependent handling unpredictable. The components should come back in a stable order by module and indicator number. Second, the two methods that compute component rates and run the stratified calculations leave the database connections and readers open whenever an exception is thrown partway through. Connections then leak under repeated failures. Cleanup should happen on every path, not only when the method succeeds.

The component query joins composites and indicators and filters on composite_id and has_povcat being 'X' or 'N', but it has no ORDER BY. SQL Server is free to return the rows in any order. I'll order by ci.module and then ci.indicator_number so each composite's components come back in a fixed, natural sequence. That is the simplest fix that lives in the query itself. Sorting in C# afterwards would also work, but it adds nothing.

In the first calculation method, conn, connComp and myReader are opened and then closed only at the end, after the read loop. Any exception inside the loop skips all of that. The method also calls myReader.Close() twice. I'll declare connComp as null before a try block, wrap everything from opening conn through the loop in the try, and move the cleanup into a finally. The finally guards each close with a null check, because an exception can happen before the reader or connComp is assigned. It closes conn only if it is open. The duplicate Close goes away.

The second method needs the same structure. Its existing cleanup already checks myReader.IsClosed and conn.State, so I just move those checks into a finally around the body.

I'm keeping try/finally instead of nesting using blocks, because conn is a field or outer variable shared with other code, and restructuring its scope is riskier. I'll leave the inner indentation mostly alone to keep the change easy to review.

A test should confirm two things. Components for a composite come back sorted by module, then indicator number. When a query in either method fails, its connections end up closed.